When the peer closes the TCP connection partway through a packet, the synchronous receive loop in Connection never notices. SendPacketSync hangs instead of returning, and the close callback never fires. A graceful close mid-packet should end the call and report the disconnect.

Right now the loop that reads the 2-byte length prefix and the loop that reads the packet body both add whatever m_socket.Receive returns to received, then keep going until the target count is reached. A graceful shutdown from the other side does not throw a SocketException. Receive just returns 0. So received stops growing, the loop condition never becomes false, and the thread spins forever. Only the exception path currently calls DisconnectedEvent.

I'll capture each Receive result, treat 0 as end of stream, call DisconnectedEvent and return, matching what the catch does for errors. Both loops need the same handling, since the close can land after one byte of the length or partway through the body. The exception handler stays as it is. A test should have the server send a single length byte and then disconnect. It should then check that SendPacketSync returns within the timeout and that the closed callback has been invoked.